Cleaning up a task's run history in the task manager does not fully work when some of the history files are read-only. Those files stay behind, so the history folder cannot be removed. Clean up should delete all of the task's run history, read-only files included, clear the history grid, and report that the history was cleaned up completely.

Today `ResetFolderAttributes` in AppGlobals is a placeholder. It takes an optional object and returns Nothing, so any clean-up path that calls it to make files writable before deleting a folder does nothing. A read-only `TaskHistory.xml` then probably makes the directory delete fail or stop partway. I am giving it a real body: a Sub taking a folder path that walks every file below it, using `SearchOption.AllDirectories`, and sets each file's attributes to Normal. I am moving it out of the region of members that no screen of the main window's start-up uses yet. I still need to check that the history clean-up in the task manager actually calls it before the recursive delete, and that no other caller relies on the old function form or its return value.

The existing test for a finished run's history is the natural place to cover this, since it already writes history for "Audited" into `folder`. After the grid, status and activity viewer checks, the test marks `TaskHistory.xml` as read-only and opens the manager. It clicks the button it reaches as `ImportButton` (the name is unclear for a clean-up action) and asserts three things: `HistoryGrid` is empty, the directory above `folder` no longer exists, and the message "History details has been cleaned up completely." was shown. I am renaming the test to say it also covers clean-up.